The character auras are meant to keep the colour picked in the editor but show about half transparent. Today the normal aura comes out fully opaque instead. Also, when a skin has no normal aura set, the power-up and dash auras (and the dash aura's child effect) lose their own colours. They should keep the colours set in the editor in that case.

The code builds `auraColor` from the normal aura's start colour and a byte `colorAlpha` of 125. That byte goes straight into `Color`, which works on floats from 0 to 1. So 125 is far above full opacity and the aura renders opaque. The comment says "125 out of 255", so the fix is to divide by 255f to get roughly half opacity. I'm keeping the byte and its comment instead of hardcoding 0.49f, because the 0–255 value matches how a designer thinks about it.

The second problem is with the power-up and dash auras. They are assigned `auraColor` whenever they exist, even when `auraNormal` is null. In that case `auraColor` was never filled from a real aura, probably leaving an unset colour, so those auras lose their own colour. The comment claims they "stay default", which is not true. I'll guard each assignment on `auraNormal != null`, including the child particle system under `auraPowerDash`, and correct the comment to match. The missing-aura `Debug.Log` calls stay as they are. A test should check that the normal aura's alpha is about 125/255 with RGB unchanged, and that with `auraNormal` null the other auras keep their editor colours.